When FPGA programming fails early, the .bit file stays open. This happens if the FPGA device ID cannot be turned into a model name, or if the current FPGA version string is not numeric (for example "undefined"). The held handle can block later access to the bit file. The reader should be closed before the error propagates.

The method opens `bitFileReader` and then does two steps that can throw before the normal close path runs. The first is `this.FpgaDeviceID.ToString()`, whose result then has its first two characters dropped and is lowercased to match the part name in the .bit header. The second is `Convert.ToInt32(BoardInfo.FpgaVersion.Split('.')[0])`. The existing comment already says the second one throws when the version is "undefined". In either case the exception escapes and leaves the reader open.

A using block or one outer try/finally would be tidier, but it would change how the reader's lifetime interacts with the rest of the method, which probably closes it later on its own. So I'm wrapping just these two calls in narrow try/catch blocks that close the reader and rethrow with a bare `throw`, which keeps the original exception and stack trace. `currentFpgaMajorVersion` has to be declared before its try so it stays in scope afterward. A test should set FpgaVersion to "undefined", confirm the same exception still surfaces, and confirm the bit file can be opened again afterward.